The game session singleton is reached through two accessors with unclear one-letter names, `S()` and `g()`, depending on the call site. In the item tooltip and info panel drawing code, both appear in the same method. That makes it hard to tell they refer to the same session, and hard to search for uses. I want every call site to reach the session through one clearly named accessor, with no change in behaviour.

In this renderer the hovered-item tooltip uses `GameSession.S().hjb.g()` twice: once to check that button index `z` is below the item count, and once to fetch the item. The info panel's screen size comes from `GameSession.g().Width` and `.Height`. The panel's vertical position comes from `GameSession.S().hjv.f().Y`. So one method reads the same session through two differently named entry points. A reader has to confirm that both return the same object, and that `g()` yields something with `Width` and `Height`.

I am routing all of these through one descriptive instance accessor. The member accesses stay the same: `hjb.g()`, `hjv.f()`, `Width` and `Height`. The tooltip bound check, the early return and the 40-pixel offset above `hjv.f().Y` are untouched. I am not caching the session in a local. That would be a separate change, and a straight swap keeps the edit mechanical and easy to review. It needs to cover the whole codebase, not just this file. The camera shake and zoom code, the offer menu and the tooltip renderer all use the old names, including null-conditional forms like `S()?.CA()` and `S()?.O()`. Those must keep their `?.` so a missing session still falls back the same way. I still need to check that the new accessor returns exactly what both `S()` and `g()` returned, and in particular that it exposes `Width` and `Height` with the same meaning.

Nothing should behave differently, so the useful checks are a clean build and an unchanged tooltip. The tooltip should appear only for buttons whose index is below the item count. The info panel should keep its placement and clamping.